Rupert and the parry tutor play quest sequences, but neither can show speech bubbles the way the other NPCs do. Rupert's "Fuji ran east!" order and his "Too slow!" line when the chase fails never appear on screen. Both quest givers should show their lines as bubbles above themselves. The quest tests should check that those lines appear, and that Rupert's last line fades once he is done.

The scene setup builds speech bubbles only inside the NPC helper. It creates the Popup object and its three boxes inline, then assigns the result to that NPC's sequence player. Rupert and the parry tutor are quest zones. Each gets its own SequencePlayer with no popupText, so any Popup event in their sequences has nothing to draw into. My fix is to pull the bubble construction out into a Popup(speaker) helper that returns the PopupText. The NPC helper then calls it, and so do Rupert's and the tutor's players. I'd rather share one helper than duplicate the three-box loop, and turning the quest zones into NPCs would bring prompts and other things they don't need.

For the tests, InteractionTests.Bubble needs to be internal so QuestTests can reuse it. In the Rupert failure test I check his order after about 40 frames, then wait before checking the Chase Fuji flag. I also replace the bare rupert.isPlaying check with a check on the "Too slow!" bubble. Once control returns, I wait 60 more frames and assert that the bubble has faded, since Bubble treats alpha zero as absent. Rupert now speaks before the chase starts, so the success test probably needs more frames before Chase Fuji is set. I'll raise that wait from 80 to 110.